The add-in's UI test classes each carry their own copy of the same plumbing. Each has its own ResourceManager for the Text resources, its own recursive control walker, and its own code that answers an error dialog and captures its text. Some also have their own password filler. The copies have already drifted apart. One walker includes the root control and another does not, and the ways of reading an error dialog's text differ. The encryption-and-invite tests should use the shared test-fixture facilities, so that the way an error message is read is consistent everywhere and there is one place to fix it.

Right now EncryptInviteTests builds its own static ResourceManager pointed at "OutlookAddIn1.Properties.Text" and keeps a private AllControls that walks a control and all of its children. Two tests, the one for encryption switched off on the server and the one for too many invite recipients, answer ErrorDialog the same way. They register fixture.Answer<ErrorDialog>, join the Text of every control into one string in a captured local, set DialogResult.OK, and later assert that the string contains a resource message. The send-encrypted test fills the SettingsView password boxes inline by looping over the TextBoxes that have UseSystemPasswordChar set.

AttachmentTests and TransferOptionsTests contain near copies of all of this, and they are not identical. The TransferOptionsTests walker leaves out the root control. AttachmentTests already runs dialogs through a Texts helper that drops the form, buttons and list boxes but appends the list box items. I'm moving these into AddInFixture as a public static Text resource manager, AllControls, Texts and SetPassword, plus an instance method AnswerError. Each test class can then pull in the static members with "using static OutlookAddIn1.Tests.AddInFixture", and every existing call to Text.GetString or AllControls keeps compiling without a prefix.

AnswerError returns a Func<string> rather than a string or an out parameter. The dialog only appears later, during the send or the ribbon callback, so the text isn't known at the moment the answer is registered. A closure over the captured local, read after the action, keeps the same timing as the current inline code and gets rid of the boilerplate. Before the dialog shows, the function returns null. An assertion made too early therefore fails at Assert.Contains, which is the right outcome.

There is one behaviour difference to check. Today's inline joining takes the Text of every control, including the form title and the OK button. The shared Texts skips forms, ButtonBase controls, ListBoxes and empty texts, and adds the list items. Both tests in this file only use Assert.Contains with a resource string, so the narrower text should still contain the message, as long as ErrorDialog puts it in a label or another non-button control, and that needs a look in ErrorDialog. If the message lives only in the form caption, these tests would break. Once the change is made, System.Resources and OutlookAddIn1.View.Error are no longer needed in this file. System is needed for Func, and System.Windows.Forms is still needed for Button in the settings answer.

Elsewhere, the attachment tests switch to AnswerError and Texts. The two attachment tests, one for zero-KB files and one for a rich-text body, can become a single theory. TransferOptionsTests drops its private CaldeDorMailItemOf, SetPassword and its root-excluding AllControls in favour of the fixture's versions. The fixture's CaldeDorMailItemOf wraps its call to ApplicationManager in Ui. AddInFixture also gains usings for System.Resources, OutlookAddIn1.Mail and OutlookAddIn1.View.Error. FreePort becomes public with a doc comment, probably for use in another test.

For verification, these refactored tests should pass exactly as before. The encryption-disabled test should still see "mailEncryptionDisabled", the mail should stay unsent and the transfer count should stay unchanged. The invite test should see "inviteTooManyRecipientsError", and the invite should be gone from invites.jsonl. If either message is ever read through a button or a caption, the narrower Texts will miss it.